When an exception is caught, the error handler pulls the line number out of the stack trace to build the error message. It currently throws a second exception instead of reporting the original error. The original error should always be reported, with the line number when it can be read and 0 otherwise.

Right now the catch block checks that ":line" appears in ex.StackTrace at a position above 0. It then takes everything after the first ":line " and passes it to Convert.ToInt32. That only works when the first ":line " belongs to the last frame. In a multi-frame trace the substring continues with a newline and further "at ..." frames, so the conversion throws a FormatException from inside the catch block. gcErrormessage is never set, and the real failure is lost.

I'll keep the same locate-and-skip-six-characters logic. From that point I'll take only the leading digits with a ^\d+ match and parse them with int.TryParse into index. If no digits follow, TryParse leaves index at 0, which matches the comment saying it stays 0. The same fix probably belongs in the other handlers that copy this pattern. A test should throw through nested calls and assert the first frame's line number comes through without a second exception. It should also cover a trace where ":line " isn't followed by digits.